The three places that raise GameOver (normal end, leaving before playing, abandoning) wrap every argument in explicit casts that do nothing. This makes simple calls look odd. The calls should read plainly and report exactly the same score, time and level as today.

GameOver is raised in three places. The normal end passes PUNTOS, penalizacion and lvl. Leaving before playing passes 0, -1 and lvl. Abandoning passes -25, -1 and lvl. Each argument is cast, to int for the first two and to long for the level. The comment says the delegate takes long values, so these casts add nothing. Int literals and int fields widen to long on their own, and casting an int to int or an int to long is a no-op. The comment also calls the casts "widening", which is misleading, since casting an int to int does not widen anything.

I am dropping the casts and changing the comment to say the int values widen. I am not adding explicit long casts, because that keeps the same noise in a different form. One thing I still need to confirm is that PUNTOS, penalizacion and lvl really are int, as the comment implies. If any of them is a wider type, dropping the explicit narrowing can silently change the reported value. The reported values do not change, so a test should check that each path still reports the same triple: score, seconds and level on a normal end, 0, -1 and level when leaving early, and -25, -1 and level when abandoning.